The ads manager, with its Chartboost, AdColony, AppLovin and UnityAds children, is assembled inline in the loading scene. The ads tests and the remote-settings tests each keep their own copy of the same steps. If the scene's setup changes, those copies silently drift and the tests stop checking the real arrangement. Tests should build ads exactly as the game does, from one place.

Right now the loading-scene builder creates a GameObject named "AdsManager" and deactivates it. It adds cAdsManager, builds the four network components as children through SceneKit.Build, and then reactivates the object. The order matters: the object is inactive while the children are attached, probably so that cAdsManager's startup only runs once all four networks exist. AdsTests repeats these steps line for line, and RemoteSettingsTests has a private BuildAds helper that does the same and returns the manager. That makes three copies that must stay in sync by hand.

I'll move the sequence into a public static method on GameScenes that returns the cAdsManager. The loading scene will call it and ignore the result, and both test classes will call it in place of their copies. Keeping the existing deactivate/activate order inside the method preserves the current behaviour. Returning the manager covers what the tests need, since they read ads.adColony and adNetworkPrority from it. A separate ads-only scene would be heavier than the tests need. The tests should keep passing unchanged in meaning: one remote-settings test should see served priorities and keys reconfigure the networks, and one should see an empty served list leave the saved priorities in place.